The license management view model has collected some small code-quality problems. A private property has a misspelled name, SuggeestedLicenseFileName. One property-change notification passes a hard-coded string instead of a compile-checked name. A catch clause declares an unused discard-style variable. A method parameter is named just "i" although it holds a step identifier. There is also a redundant return at the end of an if block. The goal is tidier, warning-free code that is easier to rename safely, with no change in behaviour.

The view model raises FirePropertyChanged("AnyKeyIsMovable") with a literal string. If that property is ever renamed, the notification silently stops working. Using nameof(AnyKeyIsMovable) makes the compiler check it. The private property SuggeestedLicenseFileName carries a typo, and the SelectedLicense setter also refers to it through nameof. Renaming the property to SuggestedLicenseFileName therefore means updating both places together, which nameof makes easy. Because the property is private, nothing outside this class should be affected, though any XAML binding to it probably still deserves a quick look.

In the fingerprint save path, the final "return;" inside the if block is the last statement of the method, so it does nothing and can go. In the fingerprint creation handler, "catch (Exception _)" declares a variable it never uses. Writing "catch (Exception)" keeps the same catch-all behaviour without the unused name, and the failure status still gets set through m_GeneralStatusService. ExecuteSetStep takes a string named i and parses it into ActiveStep. Calling the parameter step says what it holds. The int.Parse call and the switch stay as they are.

I am deliberately not touching behaviour. For example, I am not turning ExecuteSetStep into an int overload. That would ripple into the command bindings that pass "2" and similar strings. Related cleanups in neighbouring files go along with this in the same spirit. No new test is really needed. At most, a test could confirm that changing SelectedLicense still raises PropertyChanged for SuggestedLicenseFileName.